Three things in the store logic are wrong. Users whose data range is limited to their own bills ("0") see nothing, because the filter compares the maker column against their numeric user id, not their name. The historical storage-fee query doesn't return the per-day storage fees. The earliest in-date lookup for a customer returns the latest bill's date. Each should return the correct records.

Today the Datarang "0" branch appends "a.MAKER=" followed by BaseOp.Userid. The test data stores MAKER as a user name such as 'alice', so the condition never matches and the list comes back empty. I'll compare MAKER to BaseOp.Username as a quoted string. I'll double embedded quotes and treat a null name as empty, the same way GetMinIndate already escapes csname. GetMinIndate orders active bills for the customer and org by bgdate descending, then probably reads the first row. That gives the newest date, not the minimum its name promises, so the order should be ascending.

The historical fee method builds a multi-statement batch ordered by feecode and billno. It also needs a further result set from V_T_OM_HISWHSDAYHFEE. That query is limited to store_ids from t_om_store matching the same arg_where, plus cs_id=0. Callers that index tables by position must be checked for this extra table. Tests should cover these cases: with Datarang "0", InformList returns only alice's bill. StorageFeeList still works under that range. The earliest bgdate comes back from GetMinIndate.